Tests that read in a package export repeat the same two-step setup in each place: they warm up the converter factory, then call the source-file factory with the same fixed period and flags. This is repetitive and easy to get wrong. Each test should read in an export the way the read-in screen does, in one call, with only package, path, client and year varying.

Right now the KingDos test calls DalviVan.BC.AdministratieConverterFactory.GetInstance() first. It does this probably so the converters are registered before BronbestandFactory.GetInstance().Aanmaken runs. It then passes null, period 3, the year and three false flags. The Accept, A-Count and Standaardbron tests copy the same lines. If one copy forgets the warm-up, it could fail in a confusing way. A single helper in Testhulp keeps the two steps together and in the right order. It takes the package name, path, client, year and out fout, and returns the Bronbestand. I keep the year as a parameter because Standaardbron varies it. Period and flags stay fixed because no caller changes them.

In the KingDos test the call becomes Inlezen("KingDos (.dat)", pad, Klant("King Dos"), 2024, out fout). The assertions on the parsed records stay as they are. The Accept helper has its own method named Inlezen, so it has to qualify the call as Testhulp.Inlezen. No new test is needed. The existing assertions should pass unchanged.